The occupancy assessment enums have been renamed to match the wording of the assessment form. A room that counts towards the total is now an "other room", an actual bill is now one based on actual readings, and similar renames apply to the charging type and billing period. This page still refers to the old member names, so the project no longer builds. The RdSAP linked-field values for the number of rooms and for whether actual bill data is present (standard electricity, off-peak electricity and gas) must come out exactly as before under the new names.

In the OA data block of this page, the room-count linked field starts from intNoOfRooms and tests each of the 24 properties OtherRoom1Type to OtherRoom24Type on objOAData_992. Each one that equals OA_RoomType.Habitable_Room adds one. The living room is not counted. The total is turned into a string for strValue. Further down, three fields answer "Yes" or "No" through General.IIf: the actual-bill field for standard electricity, Night_Storage_Tariff_Meter_Type_2_electric for off-peak electricity, and Actual_Bill_Data_Present_2_gas. Each one checks only when its matching _Applicable flag is set, and then compares the fuel's BillType with OA_BillType.Actual.

The enum members these comparisons name have been renamed. OA_RoomType's counted value is now OtherRoom and OA_BillType's actual value is now ActualReadings. The page that builds the bill inputs also moves to OA_ChargingType.StandingChargeAndUnitPrice and OA_BillingPeriod.Yearly for its inline default buttons. Until every reference follows, this file does not compile. No behaviour here is meant to change; only the identifiers do.

I am pointing the comparisons at the new names rather than keeping the old names alive as obsolete aliases in the enums. Aliases would leave two spellings for one value. They would also risk GetEnumString or a picker listing the same option twice. I am also not folding the 24 room checks into a loop over reflected property names while I am here. That would mix a rename with a rewrite of logic that feeds lodged data, and the plain checks are easy to compare against the form.

The main thing I still need to confirm is that the renames are true renames. OtherRoom must carry the same underlying value and meaning that Habitable_Room had, and ActualReadings the same as Actual. If a room type or bill type is stored as its integer value, a renumbered enum would silently change the room count or flip a "Yes" to "No" for saved surveys. If it is stored by name, old records holding "Habitable_Room" or "Actual" would need mapping on load. I should check the enum definitions and how objOAData_992 is persisted before I trust that the mechanical substitution is safe. The _Applicable guards and the empty result when a fuel does not apply are untouched, so that edge case behaves as it did.

Beyond this file, every other use of the old members has to move too. That includes the inline default buttons on the bill page, whose captions come from GetEnumString on the renamed members, and probably pickers, validation and any export code. A project-wide search for Habitable_Room, OA_BillType.Actual, OA_ChargingType.Metered and OA_BillingPeriod.Annually should come back empty before I build. The new Energy_Master page's error-page patterns, such as "^OA_(Living|OtherRoom)", key on constant names rather than these enum values, but they are worth a glance for consistency.

A test should build an OA data object with a known mix of room types across the 24 slots. The room-count linked field should then return the count of OtherRoom entries and ignore the rest. For each of the three bill fields, it should check that the result is "Yes" for ActualReadings, "No" for any other bill type, and empty when the fuel's _Applicable flag is false. If persistence goes through integers or names, a round-trip of a saved survey should show the values unchanged across the rename.